The FPS display script is hard to read. Simple member access and string building are wrapped in explicit casts to Component, Behaviour and UnityEngine.Object, plus RuntimeServices concatenation calls. It should read like ordinary Unity C# and behave exactly as before: disable itself without a GUIText, otherwise show the averaged frame rate.

Today Start checks for a GUIText by casting `((Component)this).guiText` to UnityEngine.Object and negating it. It turns the component off through a cast to Behaviour. Update sets the label with `RuntimeServices.op_Addition(string.Empty, ...)`. All of these casts are redundant, because FPS is a MonoBehaviour and inherits `guiText` and `enabled` directly. The implicit bool conversion on UnityEngine.Object still applies to `!guiText`, so the missing or destroyed component check keeps Unity's null semantics. Prepending an empty string adds nothing to the "f2" formatted average, so assigning `(accum / frames).ToString("f2")` directly gives the same text. The project may then no longer need its RuntimeServices dependency here, but I should check whether anything else still uses it.

I'm making the same cleanup across the other scripts so the style matches everywhere. I'm not changing the logic: the `timeleft` reset, the accumulator reset and the early return stay as they are. A quick check is enough. With no GUIText, the script should print its warning and disable itself. With one, the label should update once per `updateInterval` and show a value with two decimals.